The tag synchronizer finds the folder of each page by looking for the last backslash in the file path. On systems whose paths use forward slashes, this lookup fails and relative image sources are not resolved against the page's folder. The folder lookup should work with the platform's own path separator.

Today the loop over image tags computes sOriginalPathLocation by taking sFile.LastIndexOf("\\") and keeping everything up to and including that character. Later, when a src is relative, Environment.CurrentDirectory is set to that folder so the local image can be found. The backslash is hard-coded. On a platform where the separator is '/', the search returns -1, so iLastSlash + 1 is 0 and the substring comes out empty. Setting the current directory to an empty string then probably throws or resolves wrongly. Asking Path.DirectorySeparatorChar for the separator keeps Windows behaviour the same and fixes the others.

I am not adding a second search for Path.AltDirectorySeparatorChar. That would cover mixed-separator input, but nothing suggests such input occurs. Path.GetDirectoryName is another option, but it drops the trailing separator, and the later code expects the separator kept at the end. The comment near the CurrentDirectory assignment mentions a trailing "backslash", so I'm rewording it to say the separator is kept. A test should check that a page path on the current platform yields its folder with the separator at the end.